Request validation rejects a FileName or SerialNumber that carries a directory part, but it still accepts an empty string, "." and "..". Those values name a folder rather than a single file or segment. Validation should reject them with the same "Invalid FileName" / "Invalid SerialNumber" errors.

Today Validate compares Path.GetFileName of each value with the value itself. That catches "d/a.png" and "../x", because GetFileName strips the directory part. It lets "", "." and ".." through: none of them has a separator, so GetFileName returns them unchanged. Yet each one resolves to the current or parent folder once it is used as a path segment. I keep the existing comparison and add a second test: the value, with trailing dots and spaces trimmed, must not be empty. That single condition covers the empty string, ".", "..", and forms like ". " or "...". Windows probably normalizes those to the same folders anyway. Names such as ".hidden" or "a." still pass, because they have other characters. Null stays unchecked, as before.

The tests should pin down that FileName ".." throws "Invalid FileName" and that an empty SerialNumber throws "Invalid SerialNumber". I also update the comment so it says these folder names are rejected.